The score and time-scale code in MainLogic is harder to read than it should be. The old-score field holds a float and the animate flag holds a bool, but both carry the integer-style "m_n" prefix. The time-scale ramp compares against a bare 2f even though its own comment talks about TIMESCALE_MAX. The purchase overlay's visibility is computed with a roundabout true/false ternary. I'd like this tidied so that names match their types and the limit lives in one place, with game behaviour staying exactly as it is now.

Right now m_nOldScore is a float and m_nAnimateScore is a bool, so the prefixes contradict the naming scheme the rest of the class uses, such as m_fScoreScale and m_fScoreInc. I'll rename them to m_fOldScore and m_bAnimateScore. These are private fields, so the only uses to update should be inside UpdateScore: the comparison, the assignment, setting the flag, testing it and clearing it when m_fScoreScale drops below SCORE_SCALE_MIN. While I'm in UpdateScore, the local copy s of Score adds nothing, so I'll compare and assign Score directly. That assumes reading Score has no side effects, which is probably true but worth a quick check where Score is defined.

In the time-scale update, the energy is added only while Time.timeScale is below a literal 2f, yet the comment next to it already describes the ramp in terms of TIMESCALE_MAX. Using the constant keeps the limit in one place. This is behaviour-preserving only if TIMESCALE_MAX is 2. The comment suggests it is, but I need to confirm its value before switching. If it differs, the ramp's cut-off would move, and that would be a real change, not a cleanup.

The overlay call uses "ChallengeData.Index == 0 ? false : true", which is just "Index != 0". I'll pass that expression directly. The result is the same for every index, so the overlay stays hidden only for index 0.

There is nothing new to test functionally. Existing play should show the same things as before. The score text still refreshes and pulses once whenever Score changes, then settles back at SCORE_SCALE_MIN. The time scale stops accumulating once it reaches the limit. The purchase overlay is visible for every challenge except index 0.